When a save fails partway through, the rows after the failed one are still marked as saved even though they were never sent. A second Save then skips them, so changes are silently lost. Rows that were not saved should stay pending for a later Save.

Right now the loop walks systemDataTable.Rows and calls SaveData for each added, modified or deleted row. It breaks at the first row where SaveData returns false. After the loop it calls systemDataTable.AcceptChanges() unconditionally. That resets the failed row and every row after it to Unchanged, so a retry has nothing to send. The fix is to stop accepting the whole table and instead call AcceptChanges on each row right after SaveData succeeds for it. The failed row and the later ones then keep their RowState. Keeping the table-wide accept behind a success check would also avoid losing rows after a failure. But it would make a retry resend rows that were already saved, so per-row acceptance is the right choice.

Per-row acceptance has a catch. Accepting a Deleted row removes it from the table, which would break enumeration of Rows. So I take a snapshot first with Select using CurrentRows | Deleted. That set covers added, modified, unchanged and deleted rows. Deleted rows are included on purpose, because the default current-rows filter would skip them. The sibling method that does the same loop needs the same change. A test should fail the save on a middle row. It should then check that the earlier rows are Unchanged, that the failed and later rows keep their state, and that a second Save sends only those.